The CLI's shared settings code has accumulated small readability problems. The transfer settings hard-code send, receive and ending timeouts as raw millisecond arithmetic, so the CLI can quietly drift from whatever timeouts the protocol library recommends. The argument-parsing loops carry an identity `Select` that does nothing. A helper that collects usable key exchanges keeps its result in a variable called `Issue`, which misleads readers. Behaviour should stay the same while the code reads clearly and the timeouts follow the library's recommended values. This is part of a wider tidy-up of the CLI.

Right now the settings constructor passes SendTimeout as 2 * 60 * 1000, ReceiveTimeout as 2 * 60 * 1000 and EndingTimeout as 20 * 1000 straight into the transfer parameters. These are magic numbers. Nothing ties them to the protocol layer's notion of sensible defaults. If the library ever tunes its timeouts, the CLI keeps the old values and nobody notices. The other arguments in that call, such as BufferSize, MaxMessagesPerTask and Parallelism, are CLI-specific. The timeouts belong to the protocol.

The fix is to reference the recommended timeout values the protocol namespace exposes through its Constants class. That means importing Almebex.Bcl.Protocol alongside the FeatureFlags import already present. I want to confirm that Constants.RecommendedSendTimeout, RecommendedReceiveTimeout and RecommendedEndingTimeout exist there and have the type the parameter record expects. I also want to check their values, because if they differ from two minutes and twenty seconds this is a behaviour change and not just a rename. The import also needs a look for any clash with another type named Constants already in scope. An alternative is to keep the numbers and give them local named constants. That still duplicates the library's defaults, so I prefer pointing at the source.

Both argument parsers loop over Argument.Split(';').Select(x => x). The Select is an identity projection that only adds an enumerator allocation and noise. Iterating the split array directly is equivalent. Order and the handling of empty segments from leading, trailing or doubled semicolons stay the same, since Split still produces them and the FirstOrDefault lookups behave as before.

In the method that builds the key exchange list, the local is named Issue even though it holds the candidate key exchanges. The logic itself is sound. It takes exchanges valid for the given Parameter when one is supplied, adds those that need no parameters, removes duplicates, and optionally filters on IsPasswordNeeded matching IsTransferPasswordNeeded. Renaming the variable to Exchanges makes that plain without touching any of those steps. This matches the rest of the sweep across the CLI. Other files get the same treatment: solver becomes initiator, P1 and P2 become Password and RepeatedPassword, `i = i + 1` becomes `++i`, the redundant double cast goes, the typo in Handhsake is fixed, and a tuple is replaced by named result properties.

A test should pin down that the transfer parameters built by these settings carry exactly the library's recommended timeouts. It should also cover the semicolon-separated argument parsing: a mix of exchange, cipher and feature names, including an empty segment, should yield the same selections as before. Finally, the exchange-list method should return the same distinct set with and without a Parameter and with password filtering on and off.